Level 1 has only one cannon, at the lower left, fed by the hedgehog ball that sits on a box above it. We want a second cannon on the right side of the level. It should have its own ball, a separate object named and tagged "bollOthe", resting on a destructible box just above it. Knocking that box out should drop the ball into the cannon and fire it, so a play-through can trigger the cannon sound twice. The triangle decoration near that spot needs to move out of the way.

Today the Level scene builds the single cannon inline. It makes a "speedTrg" object with a trigger BoxCollider, a "cannon" audio clip at 0.5, an addForceOn component and a "pushkaCell" child. The ball is built inline too: a "Sphere" tagged "boll" with a Rigidbody, a SphereCollider and a "Plane" child whose Renderer shows the "ezhik" texture. That plane then gets the Ezhik_transformation curl animations, plus audio and a HUD that only the player's ball should have. A second cannon with a second ball would mean copying most of that block, so I'll pull out two helpers. Cannon(x, y) builds the whole trigger assembly. Ball(name, tag, x, y) builds the body, the colliders and the textured Plane child, then returns the ball.

The main ball keeps its extra parts by calling Ball("Sphere", "boll", -12, -2) and adding its audio and Hud afterwards. Its curl component has to go on the plane child. Since Ball now creates that child, I'll look it up with ball.transform.Find("Plane") rather than keep a return value from inside the helper. I considered passing flags into Ball for audio, HUD and curl, but only one caller needs them, so extra wiring at that call site is simpler. It also keeps the second ball plain, which is what "another ball" implies: it shouldn't pick up the player's HUD or animations.

For placement I'm putting the new cannon at (13, 2), with a "destrBox" named "otheBox" at (13, 5) and "bollOthe" at (13, 6). This mirrors the left side's spacing: cannon at -6, box at -3, ball at -2. The triangle at (12, 6) would sit right where the new ball is, so I'm raising it to (12, 8). The right wall stands at x 16.5, so a cannon at 13 with width 2 still fits inside.

One edge case is the new tag. The ball uses the tag "bollOthe", and it probably needs to be registered wherever tags are known, if the engine checks them. addForceOn also probably reacts to balls by tag, so I should check whether it fires for a "bollOthe" as well as a "boll". If it only matches "boll", the second cannon would never fire. The comment on Level should describe the new cannon and ball too.

The test should play level 1 with a drag that tears into the new box, around screen x 712, plus a click, then wait long enough for the ball to fall. It should assert that "sound cannon on speedTrg" appears exactly twice. That pins down that the second cannon exists, that it gets a ball, and that it fires independently. The existing single-cannon test keeps expecting one firing.